The constant holding the default for the disk info cache auto-refresh setting is named "permanently refresh", which doesn't match the `AutoRefreshCacheOnExpire` property it initializes. That misleads readers about what it controls. The constant's name should match the property it sets, with no change in behavior.

The constructor sets `DiskInfoCacheTimeout` from `_defaultDiskInfoCacheTimeout` (ten minutes) and sets `AutoRefreshCacheOnExpire` from a private constant called `DefaultPermanentlyRefreshDiskInfoCache`, which is false. The summary comment on the constant already describes it as whether an expired cache is refreshed automatically, so only the name is off. "Permanently refresh" suggests continuous background refreshing, not refreshing when the cache expires. I'll rename it to `DefaultAutoRefreshCacheOnExpire` so it pairs with the property, the same way `_defaultDiskInfoCacheTimeout` pairs with `DiskInfoCacheTimeout`.

The value stays false and the comment still fits, so behavior doesn't change. The constant is private, so the rename can't break callers outside the class. I should still search for other references to the old name, including other parts of this partial namespace. The serialized data member names are untouched. A test could check that a newly constructed instance still has `AutoRefreshCacheOnExpire` false and a ten-minute timeout.